When the character colour and parts lists are loaded into the global resources, the character creation selection data is never told about them. Character creation should offer the same hair and skin colours and the male and female hair and face parts as the other lists.

Right now the colour setter puts one list into both charaHairColorList and charaSkinColorList. The parts setter joins the male and female parts into one list and assigns it to charaHairTypeList and charaFaceTypeList. Neither setter passes anything to GLOBAL_RESOURCES.charCreateSelDat, so character creation has to build its choices some other way, or has none. The fix is to give charCreateSelDat the same data at the point where it is loaded.

For parts, I pass male and female as two separate lists, not the combined one. The creation screen probably needs to know which list a part belongs to, and the combined list loses that. For colours, one list is enough. charCreateSelDat also needs SetColors and SetParts methods if it lacks them, and it must exist before these setters run, so its construction order needs a look. A test should load both setters and check that charCreateSelDat then holds the same colours and keeps the male and female parts separate.